The loop in BattingStats that builds each Batter from a row of batterData is hard to read. Its local int array is called `batter`, which sits right beside the `Batter` type and the `batters` array, so lines like `batters [i].SetScore (batter [1])` are easy to misread. The random default for how a batter got out also casts a bare 0 or 1 to WicketType, so the reader has to know the enum's order to see what it means. The loop should be clearer to follow while producing exactly the same scorecards as it does now.

For each entry, the constructor reads an int array from batterData. Index 0 is the cricketer id, 1 the score, 2 balls faced, 3 fours and 4 sixes. Optional index 5 is the wicket taker and index 6 the secondary wicket taker, and either is used only when it is present and non-zero. Optional index 7 is a how-out code handled by a switch. Before that switch, howOut gets a random default of `(WicketType)(Random.value > 0.5f ? 0 : 1)`. The local holding the array is named `batter`, while the same lines also touch `batters [i]` and call `new Batter`. That makes three near-identical names for different things.

I'll rename the local to `row`, since it is one row of raw data and not a batter. The variable is local, so nothing outside the loop needs to change. For the default, I'll write `WicketType.Bowled : WicketType.Caught` rather than casting 0 and 1. The comment above already says 0 means bowled and 1 means caught, and the switch's case 0 assigns `WicketType.Bowled`. This only keeps behaviour if `Caught` really is 1 in the enum, so I still need to check its declaration before relying on it. Using the names also stops the default from silently changing if the enum is ever reordered.

Everything else stays as it is: the `> 0.5f` comparison, the `Length > 5`, `> 6` and `> 7` guards, the non-zero checks, and the random picks from bowlerTeam. A test should feed a full eight-value row and a five-value row. It should check that score, balls faced, fours and sixes come from the right indices, and that wicket takers come from indices 5 and 6 only when they are non-zero. It should also check that the index 7 code wins over the default, and that a short row still ends up with howOut set to either Bowled or Caught.